The parsed-formula token hierarchy uses a root base type whose name reads like a predicate about function types, not like a parsed token. Every token's equality and copy overrides use that misleading name. Rename the root to a name that says what it is, so the hierarchy reads clearly.

Every token class, including JsonSerializer here, overrides GetCursorPos, the equality check, which here compares corner fields after the base check. Each also overrides TestNoLock, which returns a fresh copy. Both signatures use IsTypeFunction, the root of the token hierarchy, and that name hides the role of the type. A rename is the simplest fix. Adding an alias or a shim subclass would leave two names for one concept. The rename has to cover every override together, because override signatures must match the base declaration exactly or the build fails.

In this file only the GetCursorPos parameter type and the TestNoLock return type change. The bodies stay as they are: the base call, the "as JsonSerializer" cast, and the constructor copy. Other token classes need the same edits, and so does the declaration of the base type. Sealed classes such as MongoHash and LoadExample inherit directly from it, so their base-class clauses change as well. Behaviour should not change, so existing equality and clone tests should pass untouched. A compile of the whole project is the real check.